The phone entry search no longer builds against the current ObdaBex database layer, which has one general string type for parameters instead of the older VarChar, Text and DBString variants. The @phone search parameter needs to use that type so the form compiles and searching by phone number still works.

In the phone entry form, the search passes the trimmed contents of PhoneSearch as a single @phone parameter. That parameter is declared as DatabaseLayerDBType.VarChar. The other forms and modules are all moving to DatabaseLayerDBType.String for text values and Number for integers, so the database layer probably no longer recognises the VarChar member, or will stop recognising it soon. This form has to follow the same convention. I will keep the local change small and use String for @phone, which matches how frmProjectSecurity, frmImportLegalProfessional, mdlFileSystem and the login code in mdlFunctions now declare their text parameters. I am not adding a length or any other type detail, because none of those call sites do that either.

The value assignment, the SQL text and the optional active filter stay exactly as they are. A test should check that a phone search still returns the same rows as before. It should also check that the text is still trimmed before it is bound, and that a search with active-only turned on still filters out inactive rows. The project should also be searched for any other remaining VarChar, Text or DBString uses, since they will probably fail to compile in the same way.